Three bugs in the gift and profile handling. Profile lists of different lengths can be reported as equal. Gift packs with the same gift id but a different novice-free status get merged into one. When buying collection levels, the local coin deduction uses a passed-in amount instead of the actual cost of the collection's gifts. Local state drifts as a result.

IsEqualProfiles loops over profilesA and looks each profile up in profilesB by socialId. A shorter A whose members all appear in B, or a B with extra entries, can therefore pass as equal. Checking Count up front closes that gap cheaply without a second loop over B. Duplicate socialIds could in principle still confuse the comparison, but equal counts cover the common case. The gift-merge helper finds an existing pack only by gift.giftId, so a novice-free pack and a paid pack of the same gift collapse into one. The lookup should also require matching isNoviceFree so they stay separate.

In the collection purchase path, local money is reduced by requiredCoinsAmount, which may not match what the gifts actually cost. I'll compute the amount from requiredLevels times the sum of cost * count over collection.gifts. I'll subtract that, and capture it in the revert action so a rollback restores exactly what was taken. The product is cast to uint, so its type and the risk of overflow are worth a check. I should also check whether requiredCoinsAmount is still used elsewhere, probably for the server request. Tests should cover unequal-length profile lists, merging packs that differ only by isNoviceFree, and deduct-then-revert returning the balance to its start.